Several managers load a JSON config and build a lookup of its rows by "id", each with its own hand-written loop: the fish, summon, eidolon and hero equipment configs. The copies drift apart in small ways and make each loader longer than it needs to be. I want one shared way to load a config keyed by id, with every loader using it.

Today FishManager keeps fishConfigs_ as a readonly dictionary, created empty. After the scene check it reads FISH_CONFIG_PATH's "root" array, calls FishConfig.Init on each row and stores the row under config.id_. SummonManager, EidolonManager and HeroManager repeat the same pattern, and they do not all key the same way: some use the built object's id, HeroManager reads "id" straight from the JSON. I am putting the loop in BJUtility next to LoadJsonConfig as a generic method that takes the config name and a factory from JsonValue to T, keys each row by its JSON "id", and returns the dictionary. For FishConfig, which is built and then Init'ed, the factory is a small lambda. I am not adding an id accessor to each config type, because reading "id" from the row works for every type.

There are two things to check. First, the fish key now comes from the row's "id" rather than config.id_. That is probably the same value, but I need to confirm that FishConfig.Init fills id_ from "id". Second, fishConfigs_ stops being readonly and stays null until this load runs. Before, it was an empty dictionary, so any read before loading, or after the early return on a missing scene, could now throw. Those uses still need a look. Duplicate ids still resolve to the last row, as before. A test should load a small config and check the keys and values, and that a duplicate id keeps the last row.